The deed-preview routine in the acte de vente business layer names its two empty-string locals strUserCAD and strPasswordCAD, and labels the cleanup block "Reset Password CAD". Yet these values go into the last two parameters of the cActeVenteCADManager constructor and are then deleted as files. The names and comments suggest a credential is being passed and reset, which misleads anyone reading or maintaining the preview flow. The names and comments should say plainly what these values are, with no change in behaviour.

Right now the preview handler unpacks the file path and the read-only flag from pArgs, deserializes the deed, and builds a cActeVenteCADManager. It passes null plus two locals that are always string.Empty, then calls ShowDeedDataPreview. Afterwards it tries to delete each local as a file, but only if the value is not empty and File.Exists finds it. Any exception goes to the user through MessageManager, is logged, and is not rethrown. The locals are called strUserCAD and strPasswordCAD, and the block is headed "Reset Password CAD". That reads like credential handling, but the code treats them as paths to temporary files.

I plan to rename the locals to strTempStampPictureFilePath and strTempStampPictureSignatureFilePath, and to rewrite the block comment so it says the temporary stamp and signature pictures are removed. I infer that meaning from the constructor slots and the File.Delete cleanup. I should still check the cActeVenteCADManager constructor's parameter names to confirm the order is stamp first, then signature. I am not changing the values or the cleanup logic. Making the paths real or dropping the cleanup would be a behaviour change, and this is only meant to fix the naming. The inner comment still says both deletions are skipped, which stays true because both values remain empty.

No other code has to change, since these are locals inside the method. A test would pin down that the preview still runs with a null deserialization result, and that no files are deleted when the paths are empty. It should also check that a failing delete is reported and not rethrown.